Two places in the wizard dialog code check whether the current form is the report section dialog. Each first stores the form's type in a local variable that is used only once. This adds clutter. The check should read directly and behave exactly as it does now, in line with similar tidying elsewhere in the wizard code.

In two places, the dialog calls this.GetType() and stores the result in a local variable, frmType. The only use of frmType is to compare its string name with "ELM.Reports.CustomReports.ReportSectionDialog". If the names match, EnableDisablePreviewFinishButtons runs. The variable adds nothing, so I'll inline the call into the if condition in both places. I'll keep the comment about the report dialogs and the button handling above each check.

I could go further and swap the string comparison for a type check or a virtual hook. That would change how the check works and might couple this code to the reports namespace, so it is more than I want here. GetType() has no side effects, and calling it once inline is the same as calling it once into a local, so behaviour stays identical. A test should confirm that the buttons are still toggled for ReportSectionDialog and left alone for other dialogs.